The XML doc comments on the recurrence settings class start with stray numbers and padding, such as "1", "3", "2" or "1 4", before the real description. These prefixes mean nothing to anyone reading IntelliSense or generated API docs, and they make the documentation look broken or suggest some ordering or grouping that does not exist. Each property's summary should read as a clean sentence describing the property, with the descriptive wording kept as it is.

In SettingsRecurring, each property (Day, Month, WeekStart, Pos, Count, FromDate, UntilDate, Interval) has a summary that begins with a number or pair of numbers and some spaces, like "1    Single or array..." or "1 5  The first disallowed iteration." The meaning of these numbers is unclear from the code. Nothing in the class uses them: the JsonPropertyName attributes and property types have no link to them, and they only appear in tooltips and generated docs, where readers see them as noise.

The fix is purely editorial. I remove the leading numbers and whitespace from each summary and leave the descriptive text exactly as it is, including quoted values like "SU" and "MO" and the ranges such as 1-31, 1-7 and 1-12. I will not reword the descriptions now. Some of them are odd: the Day and Month summaries say "Single or array" even though the property is a nullable int, and the WeekStart summary mentions "Weeks below which the repetition should be excluded from". Fixing those is a separate task and would mix meaning changes into a formatting cleanup. I also will not turn the numbers into some other form, such as remarks, because I cannot say what they meant.

No attributes, names or types change, so serialization behavior stays the same and no callers need updates. Other classes in the file may have similar prefixes and are worth a quick check, but this task covers the recurring settings. No test is needed beyond confirming the project still builds without XML doc warnings.